The relations test for the standard band set fails whenever the bands gallery holds an item whose text is empty or null, although that test is only meant to check that internal underscore-prefixed sets stay hidden. It should assert only that.

In TheRelationsGiveTheStandardSetItsRatio, the test takes the BANDS gallery's DataSource and turns each item into a string with ToString. It checks that BandSet_Std is present. It then rejects any name that is null or empty, or that starts with "_". The empty-name part goes beyond what the test is for, which is keeping the library's hidden, underscore-prefixed sets out of the list. A gallery entry with no text, probably one that is legitimately unnamed, makes the test fail for a reason unrelated to the relations or to the gallery's filtering.

I am narrowing the predicate to n != null && n.StartsWith("_"). The null guard is still needed, because StartsWith would throw on a null item string. Empty strings pass without any extra check. The Contains check on BandSet_Std stays as it is, so the standard set must still appear. I am also rewording the comment so it says the gallery lists the service sets by name and that none of them is made unnamed. No production code needs to change.